Several scene and prefab builder classes each keep their own private helpers for creating a named child object with a UILabel or UISprite. The copies differ in argument order and defaults, so the same few lines are repeated across files. The wave-complete UI builder should use shared, consistent creation helpers, so that all builders make labels and sprites the same way and are easier to read.

WaveCompleteUI.Create builds the newspaper and the close button. It uses a private Label(parent, name, text) helper that creates a child object and adds a UILabel with its text set. For the avatar it calls Build.Add<UISprite>(Build.Object(...)) inline. Other builders hold their own versions of these helpers: LevelUpUIPrefab has Label(name, parent) and Sprite(name, parent), and MissionCellPrefab has Label(parent, name, text) and Sprite(parent, name, spriteName). The argument order changes from file to file, which invites mistakes. Shared helpers on Build, taking the name first, then the parent, then optional text or sprite name, let every file read alike.

In this file I drop the private Label and call Build.Label for the title and the two reward labels. Those calls no longer pass an empty string, so the shared label's default text probably needs to be empty, or at least harmless. It is worth checking that the label object still gets added as before. The "TAP TO CLOSE" label keeps its text and stays disabled. The avatar becomes Build.Sprite with no sprite name. A check that the built hierarchy's object names and the manager's field bindings stay the same pins this down.